Searching messages or users and paging past the last match breaks the page. When the lookup that finds the starting id comes back empty, the next query ends up malformed and the request errors. Such searches should show an empty page instead.

In both the message search and the user search, the page runs a scalar query with @w to find the id to page from. It turns the result into a string with ToString and splices it straight into sSql as "id<"+sid. That scalar query is probably an aggregate, so it returns a database NULL when nothing matches. DBNull's ToString yields "", which leaves the SQL with "id< and ...". That is a syntax error, and the page fails at the database instead of showing nothing.

The simplest fix that keeps the query shape is to fall back to "0" when sid is empty. Ids are probably positive, so "id<0" matches no rows and the page renders empty. I could change the scalar SQL itself, but the empty-string check at the point of use is local and covers both branches the same way. A plain null from ExecuteScalar, rather than DBNull, would still throw at ToString, and that path is worth a separate look. A test should search for a term with no earlier matches on a later page, for both messages and users, and confirm the page loads with no rows.